Deserializing a GenerationAdditionalParametersCollection through XmlSerializer, directly or nested in another serialized type, does not read back what serializing it wrote. The collection should round-trip through the standard serializer with every parameter intact, and the test should cover that path.

ReadXml hands the reader straight to an XmlSerializer for List<GenerationAdditionalParameters>. When XmlSerializer drives an IXmlSerializable type, it wraps WriteXml's output in the collection's own element. On the read side it calls ReadXml with the reader sitting on that wrapper. The inner list serializer then meets an element it does not expect. The existing test calls WriteXml and ReadXml by hand with a bare XmlWriter and XmlReader, so no wrapper is ever produced and the mismatch stays hidden. The fix is for ReadXml to consume the wrapper itself: ReadStartElement before deserializing the list, and ReadEndElement after it. That is the contract XmlSerializer expects, and WriteXml can stay as it is.

I'll rewrite the test to serialize and deserialize through an XmlSerializer for the collection type. It should still check the values and DisplayName. I still need to look at how an empty wrapper element behaves. The duplicate-key behaviour in the loop is unchanged.